The Admission and Consent button on the partial view does nothing when clicked. Staff need it to open the admission and consent form for the patient they currently have selected, already filled in with that patient's and owner's details, so the signed form can be completed and kept on the patient's record.

Right now btnAdmissionConsent_Click is an empty handler, so the button is dead. The view model for _AddAdmissionAndConsent is gaining a Load(Guid) that fills its Model from the patient fetched by id. The form's own Display fills the fields from that Model. The form's signature step is gaining a save of the rendered form onto the patient's record. What is missing is wiring the button to all of this.

The selected patient can come from two places: the shared quick-view selection in Application.Current.Properties["QuickViewSearchDetail"] and the medical history's "searchdetail". I prefer the quick-view one and fall back to the other, casting to Patient.MedicalHistoryClient. If neither gives a PatientId, I simply return. Load calls the API, so I check AppNetworkListUser.IsInternetAvailable() first and show CommonResource.NoInternetConnection() if it fails. Then I take the view model from the form's DataContext, call Load, call Display with its Model, set the page header and load the view. A test can check that Load fills PatientName and that Save stores the note.